Three job tests (harvest, sowing, spraying) repeat the same check for the last crop touch. That touch should show the clear option at once and the level-cleared panel about four seconds later. The copies drift apart. Also, the harvest test does not set the progress bar next to its threshold. Make all three check this the same way.

The harvest, sow and spray tests each contain their own copy of the same steps. They touch the last crop, advance a frame, assert that the clear option is active, run 4.1 seconds and assert that the level-clear panel is active. The sow and spray tests first set the slider (79.5 and 86), but the harvest test relies on the touches before it. None of the copies checks that the cleared panel is still hidden right after the touch. So a version that showed it immediately would still pass.

I'll put a protected static helper in the GameTest base class next to Serialized. It takes the player, the crop, the slider, the value one touch short of the threshold, the clear option and the level-clear object. It sets the bar, touches with OnTriggerEnter, advances a frame, and asserts the option is shown and the panel is not. It then runs 4.1 s and asserts the panel is shown. Passing the objects in works better than a base type, because the three scripts probably share no common class. The harvest call passes 69, which matches the touch count before it. The spray test keeps its OnTriggerExit colour check before the call.